Filters on blank cells don't behave as users expect. A row whose cell is null or empty never matches any filter, including "is blank". So filtering for records with no City returns nothing. An empty cell should satisfy IsBlank and should still fail IsNotBlank and the other comparisons. Filters that look for missing data need this to be useful.

Right now, in the filter comparison, any cell whose Convert.ToString value is null or String.Empty returns false before the operator switch is reached. That early exit is why IsBlank can never match. The comment above it says so outright, that blank cells never match any operator. The fix that fits the existing shape is to keep the early exit but return whether objFilter.Operator is Operator.IsBlank. That way blank cells still skip the decimal parsing done for non-string columns. Routing empties into the switch instead would mean the numeric conversion path has to handle them. I'll update the comment to match.

IsNotBlank on an empty cell stays false, which is what it should be. Other operators on blank cells, such as DoesNotBeginWith or NotEqualTo, keep returning false as they do today. In the tests for CheckFilterCondition I'll use the City column (FieldId 3) with an empty string in a Hooli row. The cases are: IsBlank is true on that row, IsBlank is false on globex, and IsNotBlank is false on the blank row.